In the in-game pause dialog's chat, a pilot whose chat is blocked can press Send and the line goes to the room as if nothing were wrong. A blocked pilot should have nothing sent and should instead be told, in a notification, that their chat is banned.

Right now OnMultiplayerSendChatClick always passes the trimmed chatMessage to PlayerFactory.SendChatMessage and then clears the field. It never checks whether the pilot may chat. NetworkManager already exposes IsChatBlocked, and there are localized strings for Notification and ChatBannedMessage. So the fix is a guard in this handler: when chat is blocked, raise an alert window through AlertHelper.AddAlertWindow with those two strings, and otherwise send as before. I clear the typed line in both cases so a blocked pilot isn't left holding stale text. The summary comment on the class needs a note about the blocked case too.

A test should set IsChatBlocked to true, open pause and then chat, type a line and press Send. It should then assert that Chat.Messages stays empty and that the ban message appears on screen. Because the flag is static, the shared test setup has to reset it to false so other tests still send.